The attribute bar and its fragment pager misbehave when shown, hidden or scrolled out of the way more than once. After a show and a hide, later animations set off leftover end-of-animation actions from earlier ones. The pager then reappears or turns invisible when it should not, and the switcher moves by an extra bar height, leaving the bar out of place. Each animation of the switcher and pager should run only the end action meant for it, if any, so repeated toggling and scrolling stay consistent.

The attribute bar is driven by view property animators on two views. ShowAttributeBar moves attributesViewSwitcher down and, in an AnimationEndListener, makes attributesFragmentsViewPager visible and slides it under the switcher. The hide path does the reverse: the pager fades to Y(0) with Alpha(0) and, in its end listener, turns invisible and moves the switcher up with YBy(-Height). The tab handlers follow the same pattern, and the scroll branch pushes the shortcut fragment, switcher, top bar and pager off screen with plain Animate() calls.

The cause is that a view's Animate() returns the same ViewPropertyAnimator every time, and a listener set on it stays attached until something replaces it. Calls that never mention a listener therefore inherit whichever AnimationEndListener was set last on that view. When the hide path later animates the switcher up, the end action left over from ShowAttributeBar fires again, making the pager visible and sliding it back in. When the pager fades during a show, the end action left over from the hide fires, making it invisible and moving the switcher up by another bar height. Because YBy is relative, each stray run moves the switcher further out of place.

My fix is to give every animation on these two views an explicit listener: either the end action it needs, or SetListener(null) where it needs none. That means the pager animation inside the switcher's end listener in ShowAttributeBar and in the tab handler, the switcher's YBy inside the pager's end listeners in the hide path and the tab handler, and both the switcher and pager animations in the scroll branch. One alternative is to clear the listener inside AnimationEndListener once it has run. That would still let an animation started before the callback pick up the old listener, and it changes a shared helper whose other users I would have to check first. Cancelling animations beforehand does not remove the listener either. Setting it every time keeps each call site self-contained.

The shortcut fragment and top bar animations in the scroll branch never get a listener on the lines I am changing, so I leave them alone. I should still check the rest of the file for any listener placed on those views. Durations stay as they are, including the 200 ms switcher move that the existing comment says has to fit within the 550 ms delay of the tab handlers. The scroll branch starts the switcher animation explicitly with Start(), so the null listener goes before that call.

A test, probably an instrumentation test, should show the bar, hide it and show it again several times, and also scroll in between. After each step the switcher's Y and the pager's visibility, alpha and Y should match what a single clean transition gives. The important check is that the switcher never drifts by an extra bar height and the pager never flips visibility after a later, unrelated animation.